In the quest dimension screen, the load callback that creates the area map calls its RectTransform `component`. That name hides what the object is: it becomes the map, gets parented to the scroll viewport and is set as the scroll rect's content. The variable should say what it holds, so readers can follow the setup without tracing types. Behaviour must not change.

Right now the LoadAsync callback instantiates the area map prefab and takes its RectTransform into a local named `component`. It parents that to `components_.scroll_viewport` without keeping world position, reads the QuestDimensionAreaMap from it into `area_map_`, and calls SetUp. After that it assigns the same transform to `scroll_rect.content`, which is what makes the map draggable and lets MoveMap's local position take effect. A generic name like `component` forces the reader to check the type to see that this is the map root. The same kind of rename is going into the related area-icon, dungeon-list and map files, so this file should match them. I'm renaming it to `map_transform`.

This is a pure rename inside one lambda, so there are no edge cases and nothing outside it needs to change. The order of calls stays the same: parent, get the component, SetUp, then set the content. The only check needed is that it compiles and that the map still loads, scrolls and centres on the focus area as it did before.